The TextBox needs proper text selection: users should be able to select a range, or a box of line ranges with Alt, see it highlighted, and copy, cut and paste through the clipboard. Selected text should be drawn with the same per-line shape the editor already uses for matching-bracket highlights, so the two look consistent, with each highlight ending at the line end plus one character when the line ends in a newline. The highlight code is also hard to follow because its positions, lines and helpers carry unclear names, and it should read plainly before more features depend on it.

Today DrawRangeHighlight is a private instance method of this adorner. It reads the adorner's own textView field. It turns the range's start and end into Cursor2 offsets and then into OffsetRange locations. If the range overlaps the visible part of the view, it clamps the start up to GetCaretPosition(), which from its use here acts as the first visible position even though the name is unclear. It clamps the end to the end of the visual line at GetViewportEnd(). Then it walks the visual lines through GetRangeAfter and collects a top-left and bottom-right point for each one. The first and last lines stop at the real start and end points. Middle lines span WidthIncludingTrailingWhitespace. The first line, unless it is also the last, and each middle line get one extra GetCharWidth() when the text line has a NewlineLength above zero. OnRender calls it only for the tag highlighter's ranges at the caret, and only while the selection is empty.

Selection needs exactly this shape, but the method is tied to one adorner instance. I could copy the loop into the selection code, but then two copies of the viewport clamping and newline-width rules would drift apart. I could also have the selection reach into this adorner, but that couples two unrelated adorners. The cleaner option is to make the method internal static and pass the TextAreaPresenter in as a parameter. This OnRender then passes its own textView, and the selection can probably call the same routine with its own view. Before I make it static, I still need to check the drawing code after the loop. It must use only the parameters (the point lists, the DrawingContext, fill and border) and no instance state.

While I'm in here, I'm replacing the unclear names with readable ones. The location type moves under TextPositions, and its field becomes Position. The line index becomes LogicalIndex, and the visual-line accessor becomes GetVisualIndex(). The document's line list becomes GetLines(), and a line's visual lines become GetTextLines(). The bracket source becomes GetTagHighlighter().GetRanges(...), and the caret's offset becomes Caret().GetCaretPosition(). CaretAffinity now comes from Folding3. All of these must be renamed consistently in the types that define them, or this file won't compile. Any other callers of the old names also still need a look.

The empty-selection check now reads Selection().TextLength, a property on the new selection type. It sums the lengths of every selected range, so in box mode it is zero only when every line range is empty. Bracket and current-line highlighting therefore disappear whenever any text is selected, which matches the existing guard. The current-line rectangle logic itself stays the same apart from the renames.

Edge cases to keep intact: a range starting above the viewport has its start moved to the viewport start and its offsets recomputed. A range ending below is cut at the end of the last visible visual line. The loop stops when GetRangeAfter returns null. A range that fits in one visual line takes the branch comparing both start and end on the same Position. A wrapped line with no newline gets no extra character width, so only real line breaks show the trailing cell.

A test should check that bracket highlights still render the same rectangles as before. A multi-line selection should get one rectangle per visible visual line, with the extra char width only where a newline follows. A selection partly scrolled out of view should be clamped correctly at both ends. Finally, a box selection whose ranges are all empty should report TextLength of zero and keep the bracket and current-line highlighting visible.